In RoomTitleMakimono, the code that sets the room title stores its value in a throwaway local `title`, and the room type sits in a one-letter variable `t`. I want this tidied to read plainly, with the same behavior. Small cleanups like this are happening across the project to cut noise.

Right now, once the method confirms `roomTitle` is set, it reads `CurrentRoomType` from the `RoomTitleManager` singleton into `t`. It passes that to `GetRoomTitleText` on `DataCreateManager`, keeps the result in `title`, and then assigns `title` to `roomTitle.text`. The `title` local does nothing except hand the value along. `t` tells a reader nothing at the point where it is used. I will rename `t` to `roomType` and assign the result of `GetRoomTitleText` straight to `roomTitle.text`.

I keep the room type in a named local rather than nesting both singleton calls in one expression, because one long nested call is harder to read and step through in a debugger. The order of the calls and the null guard on `roomTitle` stay the same. The boost-percent logic that follows is left alone. A behavior test should only confirm that the title label still shows the text for the current room type.